Nested length-prefixed sections on the binary reader and writer are charged the wrong number of bytes. A section opened without counting its own prefix leaves its outer section short when it closes. Chars and strings are charged as two-byte values while the stream holds them as single UTF-8 bytes. An empty section's prefix is never written. Section accounting should match the bytes that reads actually consume.

Today BeginRead always stores headerSize in the ReadSection, even when includeSize is false. EndRead then adds Size minus HeaderSize to the outer section. That is right when Size counts the prefix, but without includeSize it charges HeaderSize too few bytes, as the existing comment admits. I would rather record a HeaderSize of 0 when the prefix is not part of Size than branch in EndRead, because then the single subtraction stays correct in both cases. ReadChar requires sizeof(char), which is two bytes, although the char it reads is probably one byte when it is ASCII. ReadString starts its counter with one extra char of "padding" and adds to the counter on each character instead of subtracting. That means it can never stop at a section's end. I will charge one byte per char and per terminator, and decrement the counter before each read, throwing once it goes negative. On the writer side, BeginWrite only seeks past the prefix, so an empty section never extends the stream. Setting the length to the prefix size keeps it.

The test should pin these behaviours down. Two empty ushort sections must write exactly 2,0,0,0. An outer includeSize section holding a non-includeSize inner section with a point, then a char and a string, must be fully consumed, so that IsReadCompleted is true. Finally, a string with no terminator inside its section must throw ArgumentOutOfRangeException rather than read past the section's end.